Prefabs that the start code builds at runtime are themselves inactive, so every copy made from them comes out inactive too. Callers then have to activate copies or search among inactive objects to find them, as the spinner test does. Copies should come out active, while the prefabs themselves still run nothing and survive scene loads.

Today each prefab GameObject built from a field is deactivated with SetActive(false) and marked DontDestroyOnLoad directly. That keeps the template from running its own components, but deactivation is part of the object's own state. Instantiate copies it, so every clone is inactive. That is why the data test looks for the Spinner with GetComponentInChildren(true). Activating each prefab would make it run Awake and Update itself, which is wrong. What I want is for the prefab to be inactive in the hierarchy while staying active in itself. So I parent it, with worldPositionStays false, under a single lazily created "[Prefabs]" holder. The holder is inactive and DontDestroyOnLoad, which also keeps the children alive across loads. A clone is made at the root or under the caller's parent, so it comes out active.

The holder is created once and cached in a static. A Unity null check also rebuilds it if it was destroyed. The test should now find the Spinner without the inactive flag. It should also assert that the fallback texture resolves, since that comes from a prefab component as well.